After a key on the instrument picture is clicked, the next key click is sometimes not accepted even though the refreshed screenshot for the previous key has already arrived. A second key click should be taken as soon as the screenshot of the last key has come.

The key-press handler returns early unless m_ButtonPressEnabled is set, a button key is recognised and the device is connected. It then clears m_ButtonPressEnabled and writes the KEYPRESS atom under /WORKDATA/SETTINGS/DEVICE/SERVICE. Only after that does it stop and restart tmrKeyPress. Writing the atom probably sends the key to the instrument and starts the screenshot refresh synchronously. If the reply is handled inside that call, it probably stops the timer and re-enables key presses. The later Stop/Start then throws that away and arms the timer again for a key whose answer has already come. That stale timer can then interfere with the next click.

My fix is to arm the timer first and write the atom last. Any state that the synchronous reply sets is then left in place. I prefer this to adding guards in tmrKeyPress_Tick, because the handler's order is what causes the race. I still need to check what the tick handler and the screenshot-received path do with m_ButtonPressEnabled and the timer, to confirm this reading.

A test should click MEASURE on picDevice and wait for picDisplayScreen to get a new image. It should then click UP and assert that the instrument's last key is UP and that the measurement mode follows.